Tapping the profile details area on this page still opens the old MyProfilePage, so users cannot edit their profile from here. It should open the editable profile screen, as the drawer's My Profile entry and notification targets should. The project must also still build.

Right now ProfileDetailsTapGestureRecognizer_Tapped pushes a new MyProfilePage. I am also moving the other profile entry points to EditProfilePage: LaunchMyProfile, the "MyProfilePage" case in the drawer's target switch, and another page's tap handler. This spot has to follow, or users would reach different screens depending on where they tap. EditProfilePage has a parameterless constructor that loads the bearer token and the profile data itself. So I can push it directly instead of passing state in or keeping the old page as a stop-gap.

The selection-clearing handler named ClearListItemSelection also gets a new name. The two HubPage partial files each declare one, and they are being renamed apart so the class members stop colliding. Here I am renaming this one to ClearListItemSelection_4. The suffix is an unclear name, but the body stays the same: it nulls SelectedItem on the sending ListView, and the second ItemSelected call with a null item does nothing more. Every ItemSelected reference to this handler in the page's XAML probably needs updating, or XAML compilation fails.

A test should check two things. Tapping profile details should push EditProfilePage. Selecting a row should clear the selection without looping.